The upgrade groups are being reorganised: the old dungeon, guardians and hero groups are consolidated and renamed. Upgrade analytics must keep firing the same started and finished events for dungeon and guardian upgrades, so existing dashboards and funnels keep receiving data.

Today the analytics handler switches on message.group for both the started and the finished upgrade messages. ZUpgradeGroup.dungeon sends "dungeon_upgrade_started" or "dungeon_upgrade_finished", and ZUpgradeGroup.guardians sends the guardians variants. Any other group falls through and sends nothing. With the enum reshaped into Dungeon and Objects, the old member names no longer exist, so this file stops compiling. I map dungeon to Dungeon and guardians to Objects, because objects are the guardian layer now. The lobby widget that used HERO now reads Dungeon, so hero upgrades probably also report as dungeon events from here on. That is worth flagging to whoever owns the dashboards.

I deliberately keep the event strings unchanged rather than renaming them to match the enum. Renaming them would split historical data. Unlisted groups should still send nothing, as the comment states. The remaining references to the old members in the other unshown files still need a look. A test should check three things for both the started and the finished handler: Dungeon emits the dungeon_* events, Objects emits the guardians_* events, and any other group emits nothing.